The weapon edit list names its equipment screen mode inconsistently: some checks use one mode name and others a different one for what is probably the same screen. Every part of the list should recognise that screen under one mode name, so the accessory button, resume handling, tutorial hints and filtering all agree.

In this part of UI_WeaponEditList, two checks test for MODE.EQUIP. The accessory button shows for SELL, EQUIP, CUSTOM_MATERIAL or STORAGE when the item is an accessory and the tutorial is not running. Resume calls ResumeEquip only in EQUIP mode. Other partial files of the same class test MODE.EQUIP in some places and MODE.WEAPON in others, for things like the unit name easing, dedicated weapon stats and the snatched-unit check. These probably describe one equipment screen. I want a single mode name for it. If two names stay, a branch can quietly miss when the caller sets the other one, so I won't keep them as aliases. I will move every comparison in these partial files to the one name in the same step. The enum itself and the code that sets mMode still need a look, so the list never lands in an unhandled value.

The tutorial guard stays as it is, so the accessory button remains hidden during the tutorial. The filter enum members for rarity and element are being renamed alongside, and their offsets must stay the same. A test should check, in the equipment mode, that the accessory button appears outside the tutorial and stays hidden inside it. It should also check that pressing it goes to TransAccessoryEquipment, that Resume calls ResumeEquip, and that the tutorial finger still targets the second list item.